Several files that import both `GalroLio.Assets` and another namespace, such as `engineflats`, have to spell `FeatureValue` and `MaterialAmount` out in full as `GalroLio.Assets.FeatureValue` and `GalroLio.Assets.MaterialAmount`. That makes signatures like the long `BlueprintModel` constructor and the `FeatureState` constructor hard to read. We want the short names to work in these files and still mean the `GalroLio.Assets` types, with no change in behaviour. This should hold in the blueprint GUI model, the tooltip/string helpers and the construction-materials code.

The code in this file spells out the full names in four places: `GalroLio.Assets.MaterialAmount` in the `Parts` field of `BlueprintModel` and its constructor parameter, and `GalroLio.Assets.FeatureValue` in the two nullable parameters of the `FeatureState` constructor. `GalroLio.Assets` is already imported, so the full names are probably there because a bare `MaterialAmount` or `FeatureValue` is ambiguous. The likely cause is that another imported namespace, probably `engineflats`, also declares types with those names. I still need to check that before I rely on it. The same pattern appears in the string-building helper (`AppendCompactMaterialAmountString` and the feature loop) and in `GetMissingMaterialsForConstruction`.

I'll add file-level using aliases that bind `FeatureValue` and `MaterialAmount` to `GalroLio.Assets`, then write the short names at every use. An alias beats types brought in by using-namespace directives at the same level, so the ambiguity is settled once per file. The other options are worse. Dropping the `engineflats` import would break whatever else the file takes from it. Keeping the full names leaves the noise in place. One caveat is that a type with the same name declared in `GalroLio.GUI` or `GalroLio` itself would still win over a file-level alias. I should confirm no such type exists, or the short name would quietly bind to the wrong type. The compiler would most likely catch that, because the members differ.

Nothing about behaviour should change. The `FeatureState` rule that at least one of the two values must be present stays as it is, and so does the "full amount, not shortfall" behaviour of the missing-materials list. Each file that uses the qualified names needs its own aliases, because using aliases are scoped to the file. For testing, the main check is that the project builds with no ambiguity errors. Existing tests that cover the blueprint model and the materials lookup should pass unchanged.